When a control type has no entry in the click mapping, the click action quietly treats it as a Focus action and reports that it ran. It should instead report not implemented, so callers can tell that unsupported controls were never actually clicked.

Right now the method finds the click method with FirstOrDefault over DictionaryControlClick, taking the first entry whose list contains enumPrjControls. When no list contains the type, FirstOrDefault returns a default KeyValuePair. Its key is the enum's default value, which is Focus, and its value is a null list. The switch then runs the Focus branch for a control that was never mapped. The comment above the lookup even says this.

Checking the key won't work, because Focus is also a real mapping. The null Value is what tells the fallback pair apart from a genuine match, since real entries have lists (the lookup calls Exists on each one). So right after the lookup, if dictionaryValues.Value is null, I return ErrorNotImplemented. That is the same result the method already gives when the earlier check fails. I also reword the comment to describe the new behaviour.

A test should pass an unlisted control type and expect ErrorNotImplemented with no focus side effect. It should also confirm that mapped types still reach their usual branches.